When the app runs on Mono, clicking "new" on most data screens does not land on the new record. A blank row is added, but the form stays on whichever record was showing before. Whatever the user types next, along with the defaults the code fills in (today's date on customers and credits, "Pendiente" status, zero paid, order number and supplier on credits made from a quotation), ends up overwriting that existing record. On .NET it works as expected. Every "new" action, in the main menu and in the small catalog forms, should leave the user on the freshly added row.

In the main menu, each "new" handler calls AddNew on its binding source, and most then work against Current or focus an editor. This happens for products, product categories, customers, discount types, suppliers, credits, and the credit made from a quotation. On .NET, AddNew moves Position to the new row, so Current is that row. Under Mono, Position stays where it was. Current therefore still points at the old record. The lines that set FechaIngreso, FechaCredito, Estado, ValorPagado, Numero, Proveedor and Descripcion write into an existing row, and the focused text edits show old data. The new row sits at the end, empty.

The smallest fix that behaves the same on both runtimes is to call MoveLast right after each AddNew. On .NET it does nothing, because Position is already on the new row. On Mono it moves to the row just added. I prefer this to keeping the object AddNew returns and writing through it. That would fix the default values, but the bound controls would still show the old record, and the focus calls would put the user on the wrong row. I am assuming the new row lands at the end of the view. That likely holds for these DataView-backed sources unless a Sort is set on one of them. Any sorted source still needs a look, because there MoveLast could jump to some other record.

The small catalog forms (FormasDePago, ImpuestosUsados, UnidadesMedidas, EstantePosicionProductos, ControlGastosTienda) rely on the BindingNavigator's own add button, so they have no AddNew call to follow. For these I attach a Click handler in Load that calls MoveLast on the form's binding source. This assumes the navigator's built-in add runs before my handler. That is probably true, because the navigator wires its handler when AddNewItem is assigned, which happens before Load. In ControlGastosTienda, the Fecha default is set through the column's DefaultValue, so it is unaffected. The product window's new-record path also gets MoveLast after Show and Select. Other AddNew call sites elsewhere in the project should be searched for too.

A test on Mono should click each "new" action and check that Position equals Count minus one. For customers and credits it should check that the defaults went onto the new row and that the previously current row is unchanged. For the navigator forms, clicking add should show a blank record. On .NET, the same actions should behave exactly as they did before.